When a UI test's child process hangs, often because a window was left open, the runner waits a long time and then fails with a confusing exit-code message. It can also deadlock on output. A hang should fail within a minute with a clear explanation.

Right now the helper starts the child test process and reads standard output asynchronously. It reads standard error synchronously with ReadToEnd before it calls WaitForExit(120000). If the child never exits, that synchronous read blocks until the streams close, so the timeout may never apply. If the wait does time out, Kill runs and then the ExitCode assertion fires with whatever stream text exists. That message says nothing about a hang, and reading ExitCode right after Kill may not even be valid yet. The tests are growing to drive modal dialogs through timers, so a forgotten open window becomes a likely failure.

I'll read standard error with ReadToEndAsync as well, so both pipes drain without blocking the wait. I'll cut the timeout to 60000 ms. On timeout I'll kill the child and fail at once with a message about a window being left open. Otherwise I'll combine errors.Result and output.Result in the exit-code assertion as before. A test should pin down that a child which never closes fails fast with that message.